When a cardio exercise is trained straight away, without centring anything in the cardio scroll, the server is sent whatever cardio was last chosen, not the one on screen. A run after a jog is recorded as a jog. The shown cardio should be the one sent.

When an exercise button is clicked, the script sets GameManager.instance.AnimName to the exercise name. For cardio that is not run, jog or sprint, it falls back to "run", matching what the cardio scroll shows before anything is centred. The "C" case then opens cardioPopUp and calls CallCardioDrag. But trainScreen.exerName, which names the cardio that Train sends, is never reset there. It probably only changes when the scroll centres an item, so it keeps the last centred value, or none at all on first use.

My fix is to copy AnimName into trainScreen.exerName in the "C" case, right before the popup opens. AnimName already holds the resolved default, so the sent name and the played animation start out the same, and centring can still override both. I also extend the comment to say what exerName is for. The test should check three things: an immediate run sends exe_id=18, a centred jog sends 19, and a run after the jog sends 18 again, with the later muscle list still intact.